In the Edge view model, the handler that forwards property changes from a source object is called PropertChanged, which is misspelled. Its sender parameter is named "a". The name should make clear what it handles, and the parameters should follow the usual event-handler convention, so the code reads and searches like the rest of the codebase.

Today the constructor stores `source`. If `source` implements `INotifyPropertyChanged`, the constructor subscribes a private method named `PropertChanged`, whose parameters are `(object a, PropertyChangedEventArgs e)`, and that method forwards `e.PropertyName` through `RaisePropertyChanged`. The behaviour is fine. The name is the problem: it is a typo, and it reads as if it were a property-changed notification of this class. It is actually a handler for events coming from the source object. I am renaming it to `Source_PropertyChanged` and the parameter to `sender`, which follows the object-underscore-event pattern also being applied to `Output_IsStartedChanged` and the `HasVideoCanvas` handlers elsewhere.

The subscription in the constructor has to use the new name at the same time. Because the method is private, nothing outside the class should break, though a quick search for other references to `PropertChanged` is worthwhile. Behaviour stays identical, so the existing check still applies: changing a property on the source raises the same property name on the view model.